The generated controller files in the Community Users area have picked up many `using` directives for namespaces they never use. These include execution, navigation, authorization, validation, translation and sessions namespaces, plus a reference-data submit-types namespace. The clutter hides each file's real dependencies and ties the files to assemblies they don't need. It is also probably a source of ambiguous-name and missing-namespace trouble when those libraries move. Each file should import only what it actually uses and should still build with no change in behaviour.

This generated controller file sits in the `AlneDex.Mvc.Community.Users.Controllers.Generated` namespace. It opens with a long block of imports. Several of them look like leftovers: the `MvcLib.Models.Impl.*` namespaces (Execution, Navigation, Authorization, Validation, Translation), `MvcLib.Execution`, `MvcLib.Sessions`, `Side.Structures`, and `Fenlalio.ReferenceData.Mvc.Client.SubmitDataTypes`. The neighbouring generated controllers in the same area carry the same kind of dead imports. Some of those also hold real breakage: a `b<string, string>` that should be the common-library `Pair<string, string>`, and a `BaseValueWrapper<string>` sequence that should be typed as `IValueWrapper<string>`. So I'm treating this as one cleanup pass across the area, and this file is the imports-only part of it.

The simple fix is to delete the directives nothing resolves against. I keep the rest exactly as they are, including the `DC1` and `MV2` aliases and the non-`Impl` MvcLib namespaces such as `Validation`, `Translator` and `Navigation`. Those are the ones the body probably still depends on. I could regenerate the file from its template, but that risks pulling in unrelated churn. Hand-trimming keeps the change limited to imports.

The main risk is that some type or extension method in the body resolves only through one of the namespaces I'm dropping. Extension methods are easy to miss, because nothing at the call site names the namespace. Before I remove a directive I need to check that nothing in the file relies on it, since a `using` directive only applies to the file it is in. The compiler is the real check here, since an import removal either still compiles or it doesn't. The build has to succeed for the whole Users project. Any existing controller tests should pass with no changes, and the rendered output should stay the same.